In the EtherCAT slave editor, the transfer buttons can stay greyed out for good after an upload, download or EEPROM read/write throws partway through. The EEPROM transfer flag can also stay set, so later progress callbacks are miscounted. Separately, re-preparing the online watch parameters leaks the old variable references and leaves their change handlers attached. Also, the "write EEPROM from XML" button is enabled even when the device description has no configuration data to write. The buttons should always come back, watches should be cleaned up, and that button should only be usable when there is something to write.

Today the transfer handlers call OnOffButtons(false), run the transfer, and then at the end of the try block call OnOffButtons(true), two of them first resetting _bIsEEpromUpDownload. If anything throws in between, the catch only traces the message, and in one case it returns. The re-enable and the flag reset are skipped. The UI is left with _btUpload, _btWriteEeprom, _btReadEeprom and _btWriteEEpromXML disabled, and the callback keeps counting fragments instead of reading percentages. The existing comment even admits the reset is skipped on an exception.

The fix is to move the cleanup into a finally block in each of the three handlers. In the first handler the catch returns early, but a finally still runs on that return, so the buttons come back. I prefer finally over copying the cleanup into each catch. That would duplicate code. I'll also fix the comment about the reset so it no longer says it can be skipped.

For the watches, PrepareWatchParameter reallocates _ovr without releasing the old entries. The old IOnlineVarRef objects stay alive with OnOvrChanged still hooked, and the comment says so. The dispose path already has a loop that unhooks Changed, calls Release, and nulls each entry. I'll pull that loop into a ReleaseWatches helper and call it both before reallocating and on teardown. Then the logic lives in one place, and the release step in CreateWatchParameter no longer only ever sees null. The helper has to tolerate _ovr being null, because the first call happens before anything is allocated. It also has to skip null slots, because not every variable may resolve to a reference.

For the XML button, the enable state should also depend on the editor's XML data. It should be enabled only if Editor.XmlHelper.ConfigData is non-empty. When Editor or XmlHelper is null I still allow it, so the behaviour stays as it was when there is no XML information to judge by. Probably XmlHelper isn't loaded in every situation, and I don't want to block the button in those cases. The null checks must short-circuit in order: Editor, then XmlHelper, then ConfigData.Length. One thing still needs a look: whether ConfigData itself can be null. The condition assumes it is an array when XmlHelper exists, so I should check how it is initialised.

Nothing else needs to change. OnOffButtons is the single place the enable state is computed, so the new condition covers every caller, including the finally blocks.

Tests should pin down three things. First, with a transfer that throws, the buttons end up re-enabled and _bIsEEpromUpDownload is false afterwards, including in the handler whose catch returns early. Second, calling PrepareWatchParameter twice releases the first set of references and fires OnOvrChanged only from the new set. Third, _btWriteEEpromXML is disabled when ConfigData is empty and enabled when it has bytes or when no XmlHelper is available.